The terminology window can export the current terminology to an Excel sheet, but its "Import XLS" command does nothing when clicked. Terminologists who review and correct a terminology in the sheet have no way to bring their work back into the project. Importing a sheet that was exported for the project's source and target languages should update terms that are already there, matched by their ids, with the edited text. Rows added to the sheet should become new entries. The terminology shown in the editor should then reflect the result.

Right now HandleClickTerminologyImportXLS has an empty body, so the menu entry is dead. ExportXLS already writes a sheet with a header row carrying the culture names in the source and target columns, followed by one row per term with group, text and id columns. The import only has to read that same layout back. I'll put the user-facing part in the handler: a file dialog filtered to xlsx and xls that remembers the last directory, and a ProgressWorker that runs the actual work off the UI thread. When the worker finishes, it logs and shows any error and refreshes m_TermEditor's data cache, and the handler then calls Notify(WindowInfo.TerminologyChanged) after DoWorkerAndWait returns.

I'm keeping the reading itself in a separate private ImportXLS(filename, terminology, BackgroundWorker). That mirrors ExportXLS, and it can be driven without a dialog. Doing the parsing inside the click handler would tie it to OpenFileDialog and make it untestable. ImportXLS first builds a map from term id to MainTerm over the current TerminologyData for the effective source and target cultures. A sheet row whose id is known then takes the sheet's text for that term. A row with an unknown id or with new text is added as a term to the entry of its group. A row with an empty group starts an entry of its own. Abbreviations and comments go in as sub-terms.

Edge cases need care. If row 4 doesn't name the session's EffSrcCul and EffTgtCul, importing would attach terms to the wrong language pair, so I throw a DataSourceException with the existing "XLSWrongCultureInfos" text. The loop starts at row 5, reports progress per row and honours CancellationPending. A blank group cell must not merge unrelated rows, which is why it always yields a fresh relation. Anything that throws inside the worker should surface through WorkCompleted rather than crash the window.

The test needs a sheet produced by the real export, so the round trip is genuine. It exports, opens the file with Telvinia.Spreadsheet.BaseSpreadsheet, and checks that row 5, column 5 holds "motor" as a guard that the layout is what I assume. It then overwrites that cell with "engine" and appends a row 6 with no group, source "Pumpe" and target "pump". After import it expects the Motor entry's related terms to be exactly "engine" and "Motor", so the target is replaced rather than duplicated. It also expects a new Pumpe entry holding "pump" and "Pumpe". Both lists are ordered before comparing, so the test doesn't depend on storage order.

The existing helper already calls a non-public handler by reflection. I'll pull that into a small Invoke(window, method, args) so the new test can call ExportXLS and ImportXLS the same way. It will pass a plain BackgroundWorker with progress and cancellation enabled, because the methods report progress and check for cancellation.

I'll also give the fixture's TBX terms a partOfSpeech termNote of "Unspecified" alongside termType. Probably the export or import path expects that note, and an imported term would otherwise differ from what a sheet round trip produces. It's cheap to make the fixture complete, but I should check that the existing tests built on this fixture still pass.